The relationship state enum has been reorganized, and the behavior-hint configuration still uses the old state names, so it no longer lines up with the states the rest of the system uses. Bring the default affinity and hostility tables up to date with the current states, including the new most-extreme hostile state. That state should score like plain hostility, so that hints stay sensible for every relationship a character can be in.

BehaviorHintConfig holds two dictionaries keyed by RelationshipStateType, AffinityByState and HostilityByState. Today they are keyed by DeepFriend, Friend, Trusted, Unfamiliar, Suspicious and Hostile. The state set now uses Ally, Friendly, Neutral, Unknown, Suspicious, Hostile and Rage. I can see the other code moving to the new names: the balance evaluator now checks Hostile or Rage, and the hint calculator now checks Ally. So these tables have to be rekeyed too. I am mapping the old ladder position by position. Ally takes DeepFriend's values, Friendly takes Friend's, Neutral takes Trusted's and Unknown takes Unfamiliar's. The numbers themselves stay as they are, so tuning does not drift. Suspicious and Hostile keep their keys.

Rage has no earlier entry. I give it the same extremes as Hostile: affinity 0 and hostility 1. If I left it out, the lookup would probably fall back to a default or miss, and the most hostile state would then score as less hostile. The calculator still needs a look to see how it handles a missing key. A test should check that both default tables have an entry for every enum value. It should also check that affinity never rises and hostility never falls as states move from Ally toward Rage.